Every Spine-driven enemy AI (Rasputin, Babuska, Napoleon, both Napoleon bowels variants, and the simple Spine AI) hardcodes track 10 wherever it starts a walk, attack or transform animation. Nothing says what that number means, and it has to stay in sync by hand across files. The track choice should be named and defined in one shared place, without changing how any enemy currently animates.

At present RasputinAI calls SetAnimation with a literal 10 in three places. It starts the looping "Walk2" when it initialises. It plays "Cape opening" once when the babuska attack's cooldown has run out. When "Cape opening" completes, the completion handler puts "Walk2" back. A comment says track 10 is used for every animation, so each new one replaces the one before. That replacement is what makes the cape-then-walk sequence work. The same literal appears in BabuskaAI, NapoleonAI, NapoleonBowelsAI, NapoleonBowels2AI and SimpleSpineAI. If one file drifts to another track, its animations would stop replacing each other and would stack instead.

I'll use the shared ANIM_LAYERS enum and its MOVE member, cast to int, at every one of these call sites in all six AIs. A per-class constant would still scatter the value, so one enum is better. Behaviour only stays the same if MOVE equals 10, and that needs a check. A test or manual check should confirm that Rasputin's cape animation still replaces the walk and that "Walk2" resumes on Complete. It should also confirm that Napoleon's throw and attack return to "walk", and that the bowels variants move from "flyingGrowing" to "transforming" as before.